Some local variable names in the mod are misleading. In the toxic cloud spawner, the configured visual scale factor is held in a variable called `up`. In the Aoe prefab search, the list of prefabs being checked is called `children`, but it holds effect prefabs and weapon attack prefabs, not child objects. Anyone reading or changing this code has to work out what these names really mean. The names should say what the values are. Behaviour must stay exactly the same: same scaling, same search order, same result.

When the toxic cloud copy is spawned, the code reads `cloudVisualScale` from the "toxic" effect config with a default of 1 and keeps it in `up`. It multiplies `localScale` by it only when the value is above 0 and not about equal to 1. Nothing is "up" about that value. It is a visual scale factor, so I'll call it `visualScale`. In `FindAoe`, `children` collects the Character's death and hit effects. For each shared item on a Humanoid it then adds `m_attackProjectile` and `m_spawnOnTrigger` when `m_attack` is set, followed by the trigger, hit and start effects. A later loop returns the first entry that has an `Aoe` in its children, inactive ones included. The name `children` invites confusion with the `GetComponentInChildren` call, because these entries are not children of `root` at all. They are candidates for that test, so `candidates` fits.

This is a pure rename inside two methods. The other option would be to tidy the logic around them as well, for example by moving the scale guard into a helper. I'll leave that alone so that this stays a no-op and is easy to review. The null-entry comment and the order of the adds stay as they are, so the first match is unchanged. It is also worth checking that no other local in those scopes already uses the new names. The same kind of clean-up is happening elsewhere in the project, for example in the loot scaling parameters, the cue sound lists and the spawn command token parsing.

There are no edge cases that change. A non-positive or about-1 scale still skips the multiply, and null candidates are still skipped. A test can pin down behaviour rather than names. A `cloudVisualScale` of 2 should double the spawned cloud's scale, while 1 or 0 should leave it as it is. `FindAoe` should still return the same prefab for a creature whose Aoe sits only on a weapon's spawn-on-trigger.